Relative-tolerance variable logging misbehaves in two ways. First, it fires on almost every sample: the tolerance should be read as the percentage change from the last value (last 200, current 250 is a 25 % change), but right now a steady value logs against a 10 % tolerance. Second, the configured "log before" samples (dataset 221) are never captured while the logger waits for its first trigger, so a trigger writes no lead-in context. Relative mode should log only real moves beyond the tolerance, and each trigger should be preceded by the configured number of earlier samples.

In the relative branch of the trigger test, `blog` is set from `Math.Abs(currValue / lastValue * 100) > limitValue`. That is the current value as a percentage of the last one, so an unchanged value scores 100 and any small tolerance is always exceeded. The nearby comment even works the example through to 125 for last 200 and current 250, which shows it describes the same ratio rather than a change. The fix is to compare the difference against the last value: `(currValue - lastValue) / lastValue * 100`, still taken in absolute value so that drops count as well as rises. With this, last 200 and current 250 gives 25, and a flat signal gives 0. The formula still divides by `lastValue`, just as before, so what happens when the last sample is zero needs its own look rather than being folded into this fix.

The second problem is in the `logafter` block. At present everything sits inside `if (m_LastWriteValue != "")`. Inside that, either a following sample is appended while `iNums` (dataset 222) is positive and `m_AfterCount < iNums`, or the else path pushes the sample into `m_BeforeList` and writes the closing `-1` separator. The catch is that `m_LastWriteValue` is empty both before the first trigger and right after the separator clears it. In exactly the idle stretch where the pre-trigger history should build up, no branch runs, so `m_BeforeList` stays empty and nothing can be written ahead of the trigger.

I want to flatten the condition rather than add a second buffering path. The "write a following sample" case becomes `m_LastWriteValue != "" && iNums > 0 && m_AfterCount < iNums`, and everything else falls into the else. That covers idle, an exhausted after-count, and an `iNums` of zero. The else always appends to `m_BeforeList` when `iReadBefore` is positive, trimming from the front so only the newest `iReadBefore` entries remain. Only when `m_LastWriteValue` is non-empty does it then write the separator, dated 10 ms after the last written line, bump `m_AfterCount` and clear `m_LastWriteValue`. A separate buffering branch for the idle case would copy the trimming logic. The single else keeps one place that decides what a non-written sample means.

For edge cases: the separator is still written at most once per trigger, because clearing `m_LastWriteValue` sends later samples straight to buffering. The sample that closes the sequence now also enters the before-list, which is reasonable, since it is history for the next trigger. If parsing the last line's timestamp fails, the separator is skipped but `m_LastWriteValue` is still cleared, same as before. `m_AfterCount` is reset only by the next trigger, and that code is untouched here.

Other work in this batch is independent. Some IO-Link and device/vendor ID readers need to return true after a successful decode. The IO-Link data output value needs its bit-7 scaling applied. A parser needs to skip two positions for a missing two-byte variable. None of these touch the logger, so I'll keep them conceptually separate.

A test should pin down both fixes together. Set mode 3, relative unit, tolerance 10 and two samples before, then feed 800 and wait briefly. Nothing containing `|800|` should be logged, because an unchanged value is a 0 % move. Then feed 900, a 12.5 % move, and wait for the 900 line. The file should then hold exactly two 800 lines, which proves the before-buffer filled while idle and was written ahead of the trigger.